The URL and commit helpers have meaningless names: agy, agr, ahm, agq, agz on the URL class, and aig, aii, aih, aij, aiv on the commit side. Callers such as the queue setup in BookStreaming are hard to read and easy to misuse. I want descriptive names with no change in behaviour.

Right now the queue constructor builds a UrlInfo held in a variable named trn. It picks the language code as the passed lang if there is one. Otherwise it uses trn.agr() when trn.agy() is true, and null when it is not. The file-name guide comes from trn.ahm() plus ".lang" when BookId.HasLang. The doc comments already say what these do. agy is true when there is a language code or a non-empty query, agr gives the language code of the file name, and ahm gives the work ID. So I am renaming them to HasLangOrQuery, GetLangCode and GetWorkId, and the local variable to urlInfo. I am also rewording the comment that cites agy(). Only names change. The logic, including the fallback to null and the language suffix, stays the same.

agq is overloaded for two unrelated jobs, the extension and the commit URL for a target. I am splitting it into GetExtension and GetCommitUrl and not keeping one name. The CommitInfo members, ItemPolicy.aiv, and every caller in BookViewer have to be renamed at the same time so the project still builds. The members are internal, so probably no outside code depends on them, but a search for the old names is still needed. Existing tests should pass as they are. A useful check is that the langCode and file-name guide results match for URLs with a language code, with a query only, and with neither.